The client updater leaves things half-broken when an update step fails partway. If downloading or reading a component's file list throws, the open file list reader is never closed, so the file stays locked and the next attempt can fail. For the master component, the manager service is stopped before the update and is not started again on failure, leaving the machine without it. Separately, on machines that have never had the push component installed, its version should count as 0 rather than the "unknown" value. Failed updates should clean up and leave the system running.

Each component update block (pushtech, client, master, gui, custom) follows the same shape. It sets dovers, reports progress, and then, inside a try, calls Downloadhttp to fetch filelist.txt into installdir. Next it opens a StreamReader on that file and loops over ReadLine, calling KillerProcess and related work for each entry. The StreamReader is declared inside the try. If anything throws after it is opened, the catch reports an error code (15, 11, 12, 13, 14) and returns. At that point the reader is out of scope and has not been closed, so the handle on filelist.txt stays open until the GC finalizes it. The next Downloadhttp to the same path could fail because the file is locked.

The fix I want is to declare sr = null before each try, assign it inside, and call sr?.Close() in the catch. The null-conditional matters because Downloadhttp or the constructor itself may be what threw, and then sr was never assigned. I thought about wrapping the reader in a using block. I would rather not restructure loop bodies I can't fully review here. The success path presumably already closes or handles the reader somewhere after the loop, and I don't want to change that behaviour. Adding the close only on the failure path is the smallest change that fixes the leak without touching what already works.

The master block needs more than that. Before its try it may call stopmanagerservice() and set shouldrestart = true. On failure the catch returns straight away, and the service stays stopped. The success path probably restarts the service when shouldrestart is set, and that still needs a check. In the catch, after closing the reader, I call startmanagerservice() when shouldrestart is true, then report 12 and return. I'm deliberately ignoring its return value: we are already on an error path, and the error code reported should stay 12.

The pushversion initializer is a separate issue. Today it is Convert.ToInt32(myPushtechKey?.GetValue("pushversion") ?? -1), so a missing registry key and a missing value inside an existing key both produce -1. I want a missing key to mean "push component not installed" and yield 0, while an existing key without the value still yields -1. The other versions keep their current -1 handling. I should check how pushversion is compared against the server version so that 0 still behaves as intended, either triggering or skipping an install.

There are a few edge cases. Close on an already-closed reader is harmless, and sr is local to each block, so the blocks do not interfere with each other. The custom block has an extra condition skipping "Client Updater.exe", but its failure path is the same and gets the same treatment.

For tests, I want a failure injected after the reader opens, for example in KillerProcess, followed by a check that filelist.txt can be deleted or rewritten right after the error is reported. For master with shouldrestart set, I want to confirm the service is running again after error 12 is reported. I also want to confirm that pushversion is 0 with no push key present and -1 when the key exists but has no value.